Database calls in this connection class fail silently. When the server is unreachable or a statement is rejected, the error is only written to debug output. Reads come back as empty tables or null, and writes appear to succeed while doing nothing. Users and calling code cannot tell a failed save from a successful one. Every failing call should report its error to the caller. In the application, the user should see the message while the window stays open. The merge with its repeated placeholders should also actually run.

Every public method in this class wraps its work in try/catch/finally. The catch writes e.Message to Debug and falls through, and the finally releases the connection. A select against a dead server therefore hands back an empty table, or null for the indexed Select, and Insert, Update, Merge, Delete and DeleteAll return normally. Callers treat that as "no rows" or "saved". The cause is the swallowing catch itself, so I rethrow with a bare throw in each catch. That keeps the original stack, keeps the debug line, and still lets finally close the connection. I prefer this to returning a status flag or a sentinel. Callers already ignore return values for writes, and every caller would need to change. An exception reaches the existing UI handlers, and the application entry point can install a ThreadException handler that shows the message. The sibling connection classes and the controller need the same rethrow so behaviour matches across backends.

Once errors surface, the merge becomes a problem. It builds a statement where each placeholder occurs twice, once in the ON/UPDATE part and again in VALUES, but adds each parameter only once. With positional binding, the parameter count does not line up with the placeholders. Probably this has always failed, hidden by the catch. Setting BindByName on the command, which is probably an OracleCommand, makes each name bind wherever it appears.

Tests should point each class at a port with no server and assert that every read and write throws, replacing the old assertions that reads were empty and writes were no-ops. A merge test against a live table should confirm that rows insert and then update.